In the template designer, deleting a record type that has data can go wrong. While the removal runs, the tree can refresh partway through, and the screen never shows itself as busy. If the removal fails, the error escapes to whoever started it, such as the confirmation dialog's Delete action, and the user is never told. The delete should show as busy and leave the tree alone until it finishes. A failure should be reported to the user and logged.

FullDeleteForm currently creates a progress message and runs the removal inside a try, with a finally that only calls ScreenChangeMessageExtensions.TryHide. It never sets IsBusy, and it never sets _deleteInProgress, even though TryBeginDeleteRequest refuses requests while a delete is running. So the data changes the removal makes can probably refresh the tree mid-delete. Any exception propagates to the caller. Delete is moving into the partial class, and the dialog action there, NotificationAction.ForAction(() => FullDeleteForm(item)), would be left holding a failure nobody reports.

I'll set IsBusy and _deleteInProgress at the start and clear both in the finally. That way they reset on success and on failure, and TryHide still runs. I'll catch exceptions rather than rethrow: show UserNotification.ShowError with TemplateDesigner_FailedToDeleteRecordType and TemplateDesigner_DeletionFailed, then log. Swallowing is acceptable because every caller, including the cascade path in Delete, either awaits the method or returns its task from a dialog action. The new resource strings need to exist. A test should make a removal throw and assert the error is shown, no exception escapes, and IsBusy and _deleteInProgress both end up false.